The lightweight DTOs in the Lightweight namespace each carry a method that copies their fields onto the matching full Position DTO. This ties the lightweight layer to the Position DTOs. The lightweight classes should be plain data contracts again, with no dependency on the Position namespace.

Today the lightweight offer-candidate class has a CopyToDTO method taking a PositionOfferCandidateDTO. It copies the PositionOfferId and CandidateId key parts and Remarks. Its siblings for assigned partners and offers do the same kind of mapping onto PositionAssignedPartnerDTO and PositionOfferDTO. Those three methods are the only reason these files import DorviFen.Common.DTO.Position. That makes the lightweight contracts depend on the full ones, and each mapping silently decides which fields count. The offer one, for example, leaves out the client's fields.

I am deleting the method and the using directive here and in the two sibling classes. I am not moving the methods somewhere nearby in the lightweight layer, because that would keep the same coupling. Every caller of CopyToDTO still needs a look and needs to do its own mapping wherever it builds the full DTO. A test, or simply the build, should confirm that nothing calls CopyToDTO any more and that the lightweight classes compile without the Position namespace.